The whiteboard replay controls (stop, pause, resume, start over, and drag to a time) drive the replay worker with thread abort, suspend and resume. These calls are deprecated and unreliable. Suspend can freeze a thread that is holding a lock. Where abort or suspend is not supported, the exception is swallowed, so the old worker keeps pushing messages onto the board next to the new one. Stop, pause and seek should behave dependably: a stopped or replaced replay delivers nothing more, a paused one delivers nothing until resumed, and a stopped paused replay does not hang around.

Today the control keeps one worker in `_dragThread`. Stopping, starting again and dragging all call `Abort` on it before doing their own work. Pausing calls `Suspend` and resuming calls `Resume`, and every one of these calls sits in a try block whose catch discards the exception. The worker works on a deep clone of `AllMessages`. In `NormalPostMessage`, and in the drag path after a one-pass catch-up to the target, it loops while the clone is non-empty, hands everything due by the current time to `FilterDataBeforeCertainTimeAndInput`, and sleeps 15 ms between passes.

All the control rests on the runtime interrupting another thread from outside. `Suspend` can stop the worker in the middle of a call onto the whiteboard, or while it holds a lock the UI needs. `Abort` can land anywhere, and where it is unsupported it simply throws. Because the catch blocks are empty, that failure is silent, and the worker the caller believes is gone keeps drawing. The fix is to have the worker stop and pause itself at points I choose.

For pausing I will use a `ManualResetEvent` that starts signalled. Pause resets it, resume sets it, and the worker waits on it once per loop pass. For stopping I will not add a separate cancel flag. The control already names the current worker in `_dragThread`, so a worker that sees it is no longer that thread knows it has been replaced or stopped. Dropping a worker then means clearing `_dragThread` and setting the event. Both loop conditions go through one helper that waits while paused and then compares `Thread.CurrentThread` with `_dragThread`.

Setting the event on drop is the edge case that matters most. Without it, a paused worker would sit in `WaitOne` forever after a stop, and nothing would ever end it. A side effect is that stopping or seeking while paused leaves the control unpaused. Going by the event calls alone, the new worker will run right away; the state bookkeeping in those methods still needs a look. Old workers are not joined. Each one exits on its next check, which is after its current item or its current 15 ms sleep.

Checking once per pass is too coarse on its own. A single call to `FilterDataBeforeCertainTimeAndInput` can deliver many messages, above all the catch-up call in the drag path, which delivers everything up to the target time. So the delivery loop inside it also checks the thread identity before each item and returns once the worker has been replaced. That needs `_dragThread`, so the method stops being static, and both loops call it on the instance. The existing comment about setting `_dragtimeSpan` inside the worker should say "dropped" now instead of "aborted". The old worker may still be finishing its last item when the new one sets the offset, so I should not claim more than that.

Tests should pin down four things. After a stop, no message reaches the whiteboard and the worker thread ends soon after. After a pause nothing is delivered, and after resume delivery continues from where it was. Stopping while paused ends the thread instead of leaving it blocked. A drag issued while an earlier replay or catch-up is running stops the earlier worker delivering, even partway through a batch, so only the new worker's messages arrive.